The TWAIN COM interop wrapper does not compile. The C# compiler rejects the attribute on TwainClass that names the events source interface, and it also rejects the type-library attributes on the two scan event delegates. We need this file to build cleanly so the scanning control can be used, with its ScanDone and Scan events still wired to _DTwainEvents.

TwainClass declares its event source as ComSourceInterfacesAttribute built from a System.Type array. That attribute has no array constructor. It accepts either a string or one to four Type arguments. Since there is only one source interface here, passing typeof(_DTwainEvents) directly gives the same metadata and matches an existing overload. A string such as the interface's full name would also compile, but the typed form keeps the compiler's check that the name is correct, so I prefer it.

The two delegates, _DTwainEvents_ScanDoneEventHandler and _DTwainEvents_ScanEventHandler, carry TypeLibTypeAttribute with value 16. As far as I know, that attribute's usage allows classes, interfaces, enums and structs but not delegates, which is why it fails. I am removing it there. It adds nothing for delegates that are already ComVisible(false). The TypeLibTypeAttribute with value 38 on TwainClass is valid on a class and stays. The test is that the project builds and that events raised by the control still reach handlers subscribed through _DTwainEvents_Event. Other generated interop files probably have the same patterns and still need a look.